The warehouse/shop tests close dialogs by calling the dialog's callback methods (onOneClicked, onTwoeClicked) directly on Dialog_Text(Clone). That skips the real button path a player uses. The tests should instead press the dialog's actual buttons, so that broken button wiring or hierarchy in Dialog_Text would fail the tests. This should be done the same way across the suites that dismiss dialogs.

Right now the warehouse test confirms the "Skill Book 1 used" dialog by sending onOneClicked to Dialog_Text(Clone). It confirms the locked-cell purchase (the one whose text contains "43") by sending onTwoeClicked. Both calls go straight to the handlers. The tests would keep passing even if the buttons in the prefab were renamed, unhooked or wired to the wrong handler. I want to send OnClick to the real button objects instead. For the single-button dialog that is UI_OneBtn_Group/UI_OneBtn_Center. For the two-button confirm it is UI_TwoBtn_Group/UI_TwoBtn_Right. This matches what onOneClicked and onTwoeClicked stood for, so the assertions can stay as they are.

The same swap applies in the main menu tests: the auto-update cancel, the ChangeIDButton OK and the Escape exit-game OK all become UI_TwoBtn_Right OnClick. In that last case I leave the onCloseClicked call alone. What the tests should pin down: after clicking the center button, the left item name reads "Skill Book 1". After the right-button confirm, the diamond count reaches "97". I should check that the right button really maps to the handler the old onTwoeClicked call reached. Otherwise the two expected outcomes would silently change.